The class no longer compiles. Its `SendProblem` part refers to state that is declared nowhere: the timer, a stopwatch and the time limit of the last sent problem. It also imports namespaces and a delegate type that are no longer used.

Separately, sending a problem with a time limit shows the countdown as active but never starts counting it down, so the problem never ends on its own. Timed problems should count down and finish.

`SendProblem` runs on the UI thread, so the DispatcherTimer it creates ticks there. It reads `curTimer`, `wbi` and `_stopW`, and none of these is declared. When the countdown runs out, it stops `curTimer`, sets `CDVM.CDTime` to the localized "problemended" text, marks `CDVM.Ended`, and calls `SwitchProbMenu(true)`. Nothing calls it from the send path, though. The success branch sets `CDVM.HasLimit = limit > 0` but never starts anything.

I'll declare the missing state next to the method that uses it. That is a small nested holder for the limit in seconds, plus the timer and stopwatch fields. The send path will then fill the holder and call `SendProblem` only when `limit > 0`. A limit of 0 or less means no limit, so no timer should run for it. The old `SendDelegate` indirection and the `SendMethod` field it fed are unused, so I'm dropping them rather than routing the call through them. I'm also pruning imports that no longer resolve.

The "problemended" lookup now passes `true` as a second argument. I still need to check in `LanguageHelper` what that flag selects. I also need to look at whether a second timed send while a countdown is running replaces `curTimer` cleanly.

A test should check that a send with a positive limit ends with `CDVM.Ended` true, the ended text shown, and the problem menu switched back. A send with a limit of 0 should never start the timer.